The landing page fragment cannot meet the updated landing-page view contract. The view manager now asks whether the screen is in the background, so that navigation is skipped while the tab is hidden. Pay-and-check-in also needs the reservation's available booking slots passed along. Without these the Android tabs fail to build against the shared view model.

This base fragment for the Android landing page implements the landing page view-manager contract. It exposes properties such as IsSamsung and PermissionRequested and declares abstract navigation methods like ShowCheckIn and ShowPayAndCheckIn. The shared interface now requires a read-only IsOnBackgroundMode, which means "true while the screen is not shown, so navigation is skipped." The fragment has no such member. Android already tracks tab visibility through UserVisibleHint, so the most direct mapping is to return its negation. I make the property virtual so that a concrete tab with its own notion of visibility can override it. The interface also adds DisplaySmartPlayMenuButtons, ShowAppSettings and ShowMenu, and I still need to check that those are covered here or in the subclasses.

ShowPayAndCheckIn now has to receive the list of available booking slots as well as the reservation and facility ids. I extend the abstract signature with a List of Model.Data.Slot, so every concrete fragment and every caller must be updated too. A test should check that IsOnBackgroundMode is true when the visible hint is false and false once the tab becomes visible.